Today a test can only boot a fresh install on a new account, or use newAccount: false to keep whatever in-memory cloud state happens to be left over. Two installs cannot reliably share one account's Play Games saved games. Tests and the command-line host should be able to name a cloud folder, so that installs pointed at the same folder see the same saved games, and the cross-device sync can be tested on purpose.

Right now Launch takes a newAccount flag and calls NewAccount only when that flag is set and the data folder does not exist yet. The second device in the cloud-copy test therefore passes newAccount: false and relies on whatever Play Games state is still in memory from the first boot. That is implicit, and it breaks easily. GameHost is gaining a cloud folder argument that it assigns to PlayGamesPlatform.savedGamesFolder. So I will replace the flag with a cloud string and pass it through to GameHost. Launch will always call NewAccount for an unused data folder, and the shared saved games will come from the folder both installs point at.

One edge case is a launch without a cloud folder after one with a cloud folder. The static folder setting would carry over, because statics outlive a relaunch here. So Launch should reset savedGamesFolder to null together with the other statics it already resets. Boot's signature has to follow Launch's. The cloud-copy test then boots the first install with a cloud folder and the second install with a new data folder and the same cloud folder. It should pin down that the second install takes the first install's UserId from the cloud copy. Other callers that pass newAccount still need a check.